The setup handler reports success even when one of its later steps fails. If the routine that creates the system document number list fails, or the Galsaro system settings update fails, the error is only logged and the caller still gets an Ok response. Callers then believe setup finished when it did not. Such failures should come back as a server error carrying the exception message, and setup should stop at the failing step.

Today the handler runs each follow-up routine in its own TransactionScope with RequiresNew, so a failure in one does not undo the earlier inserts. Both catch blocks, around CreateSysDocNoList and around UpdateGalsaroSysSetting, call _exceptionLogService.LogExceptionError and then fall through. The settings sync runs even after the document-number step has failed, and the handler ends with an Ok whose Id is the connection ID. The caller has no way to learn that either step broke.

I will keep the logging and return Envelope<CommonResponse>.Result.ServerError(ex.Message) straight after it in both catches. That is how the related GalsaRo stock handler now answers database errors, so the two stay consistent. I will not try to roll back the earlier inserts. The separate scopes are deliberate, and a partial setup is better reported than undone. The comment above the first try has to say that a failure now stops the remaining steps, and the two catch comments that describe falling through must go. Tests should check three things. A throwing document-number routine gives a ServerError with the message and the settings update never runs. A throwing settings update gives a ServerError. When both steps succeed, the handler still returns Ok with the connection ID.